The discovery code is full of explicit casts that convert values to the type they already have: a literal zero cast to int for the mux setting, MAC address bytes cast to byte, camera IP addresses cast to uint or UInt32, and similar conversions elsewhere in the library. They add noise to long assignment lines and suggest a type conversion is happening when none is, which makes real conversions harder to spot in review. I want these redundant conversions gone, with discovery, sensor configuration and IP lookup behaving exactly as they do today.

In this file the sensor configuration loop copies each discovered module's sensor data into the lane configuration singleton. When there is no mux it assigns MuxedCameraConfiguration the literal zero wrapped in an int cast. It copies the six bytes of MACAddress and MACAddress2 into Sensor_MACAddress and Sensor_MACAddress2, casting each element to byte. Further down, building DiscoveredDevices copies the camera's IPAddress with a uint cast, and the MAC-based lookup returns a device's IPAddress through a UInt32 cast. The literal zero is an int already. For the others, the source values are probably already the target types: the address arrays hold bytes, and both IPAddress fields are unsigned 32-bit integers. The casts do nothing.

No behaviour is broken. The problem is readability. These assignment lines are already very long because of the repeated LaneConfiguration.Instance().SensorConfiguration[...] chains, and a cast suggests that a narrowing or reinterpretation is happening. Someone reading the MAC copy might wonder whether the source is an int array that gets truncated. Removing the casts makes plain that each value is a straight copy.

The alternative would be to cache the Instance().SensorConfiguration[sensorOverallIndex] element in a local to shorten the lines. That is a bigger restructuring and touches more than this cleanup needs, so I am keeping the scope to dropping the no-op conversions and leaving the structure alone. The same cleanup applies in the sibling files. The camera scan drops the uint cast around IPHelperAPI.ConvertIPAddress. The device-selection screens drop the Selmerix.Localization.MsgF cast on the Name assignment to DeviceName. MacAddressToString returns the formatted string directly instead of going through a temporary.

The one real risk is a source type that isn't what I assume. If MACAddress.Address were an int array, or a discovered camera's IPAddress a signed int, dropping the cast would not silently change values. C# would refuse the implicit narrowing or sign conversion, so the build itself checks each removal. If the Name-to-DeviceName assignment compiles without the cast, then Name is either already MsgF or has an implicit conversion to it. Either way the result should be the same, but it is worth confirming which before moving on. Any cast the compiler still demands is a real conversion and should stay.

For testing, a clean build is the main gate. Beyond that, existing discovery behaviour should come out identical. A device's MAC bytes should reach the lane sensor configuration unchanged. The IP returned by the MAC lookup should equal the value stored at discovery. An unparsable address in the scan should still leave 0 in the entry. A test that feeds a known MAC and IP through discovery and reads them back would cover these paths.